Running an import whose interface has Type OLEDB under Mono kills the whole process, because Mono's OLE DB support is missing. An OLEDB import should be refused by name, like the web-API types VHFAPI and LTTransactions, without writing any transactions and without taking the host down.

The engineTypes array lists the import types that ElravikImp10 reads here, and OLEDB is currently in it. VHFAPI and LTTransactions are left off, and the test expects VHFAPI to fail with "Import type VHFAPI is not supported". Under Mono, OleDbConnection throws NotImplementedException, and it does so even from its finalizer. Catching the exception around Open is therefore not enough: an unhandled exception on the finalizer thread ends the process. The cleanest fix is to keep the engine from ever constructing an OleDbConnection, which means taking OLEDB out of engineTypes so it falls into the same refusal path as the web-API types. I also update the summary comment to say why OLEDB is excluded.

I expect the refusal message to come from the existing path for types not in engineTypes, but I should check that. The test should cover VHFAPI and OLEDB together. For OLEDB it should use a realistic interface with a connection string and a script, so that nothing reaches a connection. It should assert the "not supported" message and that no UpdateTrans rows are written for that interface.